The editor-loading code holds on to temporary locals that are each used only once: a catalog variable that only gets added to the aggregate, and a boolean that only gets tested. This is clutter. I want these spots tidied so they read directly, with loading and error reporting behaving exactly as before.

In pLoadEditors, the assembly is loaded from bytes through VELLATRA_FILE.FileToBytes. It is then wrapped in an AssemblyCatalog held in catalog1, and that local exists only to be passed to catalog.Catalogs.Add. In the loop that checks each editor row, the result of pLoadEditors goes into iLoad, which is read once in the negated condition. On failure that branch adds FOLDER and GUID to lsErrPath and lsErrGuid. Neither local is used again, so I can inline both: construct the AssemblyCatalog inside the Add call, and test !this.pLoadEditors(sPath) directly. Evaluation order and side effects stay the same, and so does the single call per row.

The same catalog pattern appears elsewhere in the editor manager around sPathEditor, and I'll inline it there too so the loaders stay consistent. Nothing behavioural changes, so existing tests are enough. They should still show that a valid DLL loads and that a failing one lands in the error lists.